In the array tag grid, every cell in a row shows the same placeholder text. For 2‑D and 3‑D arrays, each cell's initial value is built from the row number rather than its own column. A row should read "val0", "val1", "val2"… across its columns, so each cell is distinguishable and clearly tied to the element it displays.

The grid is built with an outer loop over `i` (the row) and an inner loop over `k` (the column). Each column is added once, when `i == 0`, and binds to `List[k][1]`. For each `k`, the code builds the element path `fullTagName[k, i]` or `fullTagName[k, i, depth]`. The comment says element index order is column, row, slice. It then adds an entry of tag name, display value and null to `lst`. The display value is "val" plus `i`, which is the row index. So every entry in a row gets the same label, even though the path and the binding both differ per column. The fix is to build the label from `k`, so it lines up with the column binding and the path.

The same mistake sits in two places: the 3‑D branch, which uses `depth` as the slice, and the 2‑D branch. Both need the same change. The row header given to `CellHelper` stays `i`, because that is the row. Whatever overwrites these placeholders with live tag values probably doesn't care about the label text, but that still needs a look. A test should build a small non‑square array, such as 2×3, and check that row `i`, column `k` holds "val" plus `k` and the path `[k, i]`.